Selecting an enemy only happens as a side effect of a left click that attacks it, when it should happen on the other mouse button, which opens the enemy's info panel. Tests also repeat the same right-click-on-tile code in several places instead of sharing one tile-click helper.

Today, in ClickHandler, a left click on an attackable monster queues a SelectEnemyAtPosEvent before the MoveEvent. The other-button path only pushes the enemy's info panel. I am moving the selection event into that info-panel path and dropping it from the attack path, so that selecting becomes a deliberate right click. The tutorial bandit that keeps talking until it is selected now needs that right click, so the quest trigger test right-clicks tile 9,4 between its walks.

The tests rebuild the right click by hand. This test computes the tile centre through Camera.main and calls GameHost.Click with button 1, and PlayerPanelTests has its own SelectTile doing the same. Instead, DungeonTests.Tile takes an optional button that defaults to 0, so existing left-click callers stay the same, and this test calls it with 1. One difference is that Tile first taps away any "Tap to continue" bubbles, which the inline code did not. The test should still find "First strike" shown and the goblin at 1 health after pressing "Hit".